The data access class can only reach MariaDB directly through MySqlConnector on the "ElvoNex" connection. Some callers, including the import of GS1 CSV delivery advices, also have to run over ODBC through a unixODBC DSN configured as "ElvoNexOdbc". Today there is no way to choose that path.

When the process-wide setting Anwendungsdaten.DbVerbindung is Odbc at the moment a connection is opened, the same queries, including those with named parameters and transactions, should run over ODBC. The results should be identical to the direct path, so the import behaves the same either way.

The class holds a MySqlConnection and a MySqlTransaction. `_Oeffne` creates the connection from the configured string, and `_Fuehre` builds a MySqlCommand from `PasseSqlAn(sql)`, attaching parameters with `AddWithValue` and mapping a null value to DBNull. Everything is tied to the MySqlConnector types, so there is no seam where an ODBC connection could go in.

I'll widen the fields to DbConnection and DbTransaction. The command comes from `_Verbindung.CreateCommand()` with its Transaction set, and parameters are made with `CreateParameter` and given the name and the value, null still becoming DBNull. That code works unchanged for both providers. `_Oeffne` checks `Anwendungsdaten.DbVerbindung` and opens either an OdbcConnection on "ElvoNexOdbc" or the existing MySqlConnection. Because the check happens at open time, the setting applies to any DbZugriff that opens a connection afterwards. A connection that is already open during a transaction keeps its provider. That fits tests that switch the setting around an import and reset it in a finally block.

The real difficulty is parameters. ODBC ignores names and binds `?` placeholders by position, but the callers write `@name` into the SQL. I could force every caller to write `?`, but that would break the MySQL path and touch every mapper. Instead I'll rewrite the text after `PasseSqlAn` when the connection is an OdbcConnection. I scan it character by character and pass through anything inside quote characters, which are single quote, double quote and backtick, until the matching character closes it. Outside quotes, an `@` starts a name matched by `@\w+`. If a supplied parameter has that name, compared case-insensitively, I emit `?` and append that parameter to an ordered list. A name that occurs twice is therefore bound twice. The ordered list then replaces the original list as the one that gets attached.

There are edge cases to handle. An `@` preceded by another `@` is left alone, so system variables like `@@identity` survive. An `@word` with no matching parameter stays as text, which keeps MariaDB user variables usable. Quoted strings may contain `@` or `?`, and the quote tracking protects them. I don't treat doubled quotes inside a string specially. A doubled quote closes the string and immediately reopens it, so the scan still ends up in the right state. Backslash escapes are a different matter: `\'` would end the string early in my scan. The callers probably pass values as parameters rather than inline literals, but that is worth a look.

The MySQL path keeps the named parameters as before. The only difference is that parameters go through `CreateParameter` instead of `AddWithValue`, and the resulting types should be equivalent. Outside this file I need the `DatenbankVerbindung` enum with DataSet and Odbc, the static `Anwendungsdaten` holder, and the "ElvoNexOdbc" entry in the configuration. Anything that depends on MySqlCommand-specific behaviour, such as LastInsertedId, would need checking. `ausfuehren` now receives a DbCommand, so the callers of `_Fuehre` in this file have to compile against that type.

A test should run the same scenario once with DataSet and once with Odbc and compare the stored rows. The delivery-advice import is a good candidate because it inserts, updates, reuses parameters and stores text containing quotes. The test must also restore the setting afterwards so other tests aren't affected. A focused check of the rewrite would also help: a repeated parameter name, an `@` inside a literal, `@@` variables, and an unknown `@name` should each come out correctly.